Seeding the default admin and guest users goes through a private helper that repeats almost all of the public user-insert path: the same create-permission check, the same copy of the settings, and the same save. The only difference is that the default users must keep their preset ids instead of getting a newly generated one. Having two copies of this logic invites drift. I want a single insert path that the default-user seeding also uses, while the default users still end up with their fixed ids.

Right now the code that ensures the default admin and guest exist calls a private InsertDefaultUser. That helper checks ALLOW_CREATE_USER_IN_SETTING_PAGE on LoginViewModel.Instance.CurrentUserLogin and throws NOT_CREATE_PERMISSION if the check fails. It then copies Setting into a new UserAndSecuritySetting, adds the user, and calls SaveSetting. The public InsertUser does the same permission check, but then it overwrites user.Id with CreateNewUserId(). As far as I can tell, that overwrite is the only reason the helper exists, because the default users have to keep defaultAdminId and defaultGuestId so the later Users.Find lookups by id still match.

I plan to add an optional keepId parameter to InsertUser, defaulting to false, and skip the id assignment when it is true. I will then delete InsertDefaultUser and have both seeding calls pass true. Because the parameter is optional, existing callers keep the current behavior of getting a generated id. I also considered a separate overload, but that would just bring back a second entry point for little gain. I will update the doc comment on InsertUser and the inline comment above the admin seeding so they name the method that now does the work.

The seeding still depends on the logged-in user holding the create permission, and the comment keeps saying so. I am not changing that. The rest of InsertUser past the id step probably matches the removed helper, but I should read it to make sure it adds nothing the seeding path did not do before, such as extra validation. A test should check that seeding the admin and guest keeps their preset ids, that a plain InsertUser still assigns max id plus one, and that both paths still throw without the permission.